Several methods in this data-sync code store their query results in a DataTable named `Customerdt`, even when the rows have nothing to do with customers. One method reads administrative regions from BM_XZQY. Another reads goods rows from a table passed in by name. A third walks category trees, and its inner table is `Customerdt2`. The misleading names make the code harder to read and review, and invite mistakes when someone edits these methods. Each table should be named for what it actually holds. Behaviour must not change at all: the same queries, loops and output.

In these methods the table named `Customerdt` never holds customer data. The district routine fills it from "select * from BM_XZQY" and builds a `<DistrictClass>` string from each row's BM and MC. The goods routine runs the same variable through two queries on a caller-supplied table, first with "where WJ=1" and then with "where WJ=0". The end-class routine queries top-level rows with "SJBM='' and WJ=0". For each of those it loads a second table, `Customerdt2`, holding all WJ=0 rows whose BM starts with the top-level code. It then uses `Customerdt2.Select` on SJBM to keep only rows that are no other row's parent. The name probably came from copying a customer-sync method, and it now hides what each loop is iterating.

I'm going to rename purely, keeping each name local to its method. `Areadt` fits the district routine. `Goodsdt` fits the goods routine. In the end-class routine, `Topdt` names the outer top-level rows and `Classdt` names the inner set of candidate classes. One could argue for a single generic name like `dt` in every method, but that throws away exactly the meaning I'm trying to add. In the end-class routine, `dt` and `dt2` would be as opaque as `Customerdt` and `Customerdt2`.

I'm not extracting a shared helper for the repeated "not null, Rows not null, Count > 0" guard either. That would change the structure of several methods at once, and the goal here is readability with zero behavioural risk. The same goes for the string-built SQL and the `Replace("'", "''")` escaping. They stay exactly as they are, because touching them would turn a rename into a logic change.

The main edge case is the goods routine. There `Goodsdt` is declared once, with its type, for the WJ=1 query. It is later reassigned without a type for the WJ=0 query. Both the declaration and the reassignment, plus every `.Rows` access and `Rows[i]` index in both loops, must switch together. If I miss one, a stale `Customerdt` reference won't compile, so the compiler catches it. A mistaken redeclaration would also be flagged, as a duplicate local in the same scope.

The end-class routine has the same risk one level down. The null checks, the loop bound over `Classdt.Rows.Count`, the row fetch into `drSJBm3` and the `Select` call must all point at the inner table. None of them may accidentally point at `Topdt`. That mix-up would still compile and would silently check parent links against the wrong set, so it needs careful reading. The row variables `drSJBm` and `drSJBm3` keep their names. Nothing else in the file needs to change, since these are locals, though I should search each method for any remaining `Customerdt` mention.

Since nothing observable should change, tests should pin down outputs. Run each routine against a fixed SQLite fixture and compare the results with what the current code produces. For the district routine that means the `<DistrictClass>` string. For the goods routine it means the output of both the WJ=1 and WJ=0 passes. For the end-class routine it means the collected `strArr`, using a fixture with nested classes so the leaf selection is actually exercised. A second fixture should have an empty table, to confirm the guards still skip cleanly.